The launcher update check computes its SHA-256 hash on its own, duplicating the file hashing that patch verification already does. The two should share one hashing path, so that launcher updates and game patches are verified the same way and only one routine needs maintaining.

PatchService already has a private ComputeHashAsync that opens the file asynchronously with a 128 KiB buffer and read sharing. It picks SHA256 or MD5 by algorithm name and accepts a cancellation token. LauncherUpdateService.RequireHashAsync instead opens the file with File.OpenRead and calls SHA256.HashDataAsync directly, then compares the hex string. That is a second, slightly different hashing routine for the same job. I widen ComputeHashAsync from private to internal instead of pulling out a new shared helper, because the method already does exactly what the launcher needs and both services probably sit in the same assembly.

In RequireHashAsync I call PatchService.ComputeHashAsync with "SHA256" and a default token. I keep the case-insensitive comparison and the same InvalidDataException message, and I drop the System.Security.Cryptography import. The algorithm string must be exactly "SHA256", because any other value silently falls through to MD5. A test should check that a matching digest passes in either letter case and that a mismatch throws.